The database window tests only ever open one database window, so they cannot tell whether the biography generator or "Save Contents to HTML" reports on the window's own database or on whichever database was opened most recently. The HTML check is also weak: it only looks for the word "Tables". The tests should also open master's window alongside the test database's window. They should then confirm that both outputs still describe the test database. For the All Database Objects grid, the saved page should be checked for its title (server, database, view name), a known object from that database, and a date stamp.

In the constructor, the tree's databases node is a local: it selects it, then selects the test database's node, and takes the single frmDBbreakdown child as `w`. Every test works with that one window. If the window's queries or report helpers read shared state, such as a current database or connection set by the last window opened, these tests would never notice, because the last window opened is always the right one. The saved-grid test right-clicks DataGrid1 and on the page only asserts the logo and ">Tables<". That would pass for nearly any page.

I keep the databases node as a readonly field `dbs` so that a helper, `OpenMaster`, can select master's node later. The helper asserts that there are now exactly two frmDBbreakdown children, which also shows that a second window really opened and that the selection did not just refocus the first. I open master after the window under test exists and before the action. That ordering is the interesting case: master's window, whose queries run in master, is the newest. I am not switching `w` to master. The outputs must still come from `StandIn.Db`, which the existing per-page checks in the biography test already cover (customers, orders, big_orders, add_customer, order_count).

For the HTML save, I move to the All Objects tab (`Tab_AllObjects`) and raise `DataGrid6_MouseDown`. That grid lists everything, so ">orders_audit<" is an object that only the test database should have. The page title should read `StandIn.Server & " - " & StandIn.Db & "- All Database Objects"`. I match that text exactly, including the missing space before the dash. That pins both which database and which view the header names. I also assert a date stamp with a regex: a month and day with backslash separators, a 20xx year, then a space. That checks the page carries a date in that form without tying the test to the current date. The file is still read from the temp folder under `StandIn.Db`'s name, and the logo file check stays.

The dialogs stay as before: Yes to save, No to viewing. Whether the production code picks its database per window still needs a look. If it does not, these tests will fail and show where. Other test classes are being tightened in the same pass, and they do not affect this file.